The dictionary that records whether each tile key is seen for the first time has the generic name `dictionary`. Anyone reading the index-to-URL lookup has to work out what it holds. It should have a name that says its purpose, and behaviour must stay the same.

The lookup loop walks columns in the outer loop and rows in the inner one, and matches each cell against j × WidthCount + i. For each match it stores a flag per `item.Key` in a `Dictionary<int, bool>`. The first sighting of a key adds true. Any later sighting sets the entry to false. The stored value is then passed to `selectindex` so that repeated images can be handled differently when the resources are cut. The Chinese comment explains this, but the variable name `dictionary` gives no hint of it. The fix is a pure rename to `isNewTile`, which reads naturally as the boolean argument passed to `selectindex`.

The variable is local to this method, so only its declaration, the `ContainsKey` check, the two writes and the `selectindex` argument need updating. No other code depends on the name. Because the logic is untouched, the existing behaviour for first and repeated keys should be kept exactly. A check that `selectindex` still gets true for the first occurrence and false afterwards would confirm that.